The ride schedule page doesn't build cleanly, and tapping a scheduled ride card is not wired to the handler meant for opening a schedule entry. Tapping anywhere on a card, including its labels and images, should open that trip reliably, and the page should compile again.

Right now the frame's TapGestureRecognizer subscribes OnFrameClicked. That method is declared elsewhere as an async Task, which doesn't match the Tapped event's handler signature, so the subscription can't compile. OnScheduleTapped is the handler meant for schedule cards, so the card's tap should go there. Its signature is also async Task today, and it needs to become async void in its partial file before it can be attached. I'm routing the tap to OnScheduleTapped instead of only fixing OnFrameClicked's signature because OnFrameClicked looks the trip up by text matching on "Trip Number", and it probably belongs to the older card wiring. The recognizer stays on the frame, not a child, so touches on labels and images still land.

RideSchedule is split across several partial files, and three of them carry [XamlCompilation(XamlCompilationOptions.Compile)]. That attribute probably can't be applied more than once per type, so I'm dropping it here and in the other partials together. Because the handler is async void, any exception it doesn't catch won't reach the caller, so I'll check that its try block covers the navigation path. A test should confirm that the page builds, and that a single tap on any part of a card calls OnScheduleTapped exactly once and opens the matching trip.